In GameOverPanelController, a few single-use local variables only hold a value before it is assigned or passed on: the parsed last-gift timestamp and the updated coins-since-download total. They add noise without adding meaning. Fold them into their single use, keeping behaviour exactly the same, to match the same cleanup elsewhere in the project.

Right now the gift-time check reads the "lastGiftTime" string from PlayerPrefs, converts it with Convert.ToInt64 into a local temp, and then passes temp to DateTime.FromBinary to set lastGiftTime. Later, after the coin text update, the code adds coinNumber to CoinStuff.coinsTotalSinceDownload in a local, coinsTotalSinceDownloadGO, and writes that local back. Neither local is read again, so both can be inlined. I'm doing that instead of adding a helper or using a compound operator, because the other controllers getting the same cleanup write it as a plain inline expression, and I want the files to read the same way.

Order of evaluation stays the same: the conversion still happens before FromBinary, and the sum is still computed before it is assigned. The empty-string default still goes into Convert.ToInt64 unchanged, so whatever it does with an empty value now, it keeps doing. The calls to CoinGiftOrRewardOrCoinsPurchase and SerializeSecretUnlockVariablesSave still follow in the same order. A test should confirm that lastGiftTime and coinsTotalSinceDownload come out the same as before for the same inputs.